Tidy up some unclear and leftover code. The line-drawing helper stores the segment's rotation in a one-letter variable named r. The target-all menus in battle keep counters that are incremented but never read. Readers can be misled by these. Behaviour must stay exactly as it is.

The line-drawing helper computes the angle of the segment from point1 to point2 with Math.Atan2. It then passes that angle as the rotation to batch.Draw, along with the length as the X scale. Calling the angle r is confusing right next to a rotation parameter, so I'll rename it to angle. The Atan2 call and the Draw arguments stay otherwise identical, and nothing outside the method sees the name.

The same cleanup covers the two target-all menu builders. In one, currentRow is incremented but never read. In the other, visiableMonsters and visiablePlayers are also incremented but never read. Slot positions already come from the monster index i, which keeps gaps for defeated monsters as the comments describe. Players use TopLeftPosition. So removing the counters changes no positions. Renaming a local needs no new test, but I'd check that the target-all menus still place their markers the same way, with a defeated monster leaving its slot empty.